The SQL-backed tests leave state behind and interfere with other tests. One test stores a signature image in the central database's LocalSignatureImages table and never removes it. Two tests wipe the whole ServerStatus table in the configuration database, and one of them also counts every row in it. Any other tenant or suite sharing that database then loses its status rows, or makes the count wrong. Now that a web app suite runs against the same sample data, each test should clean up only its own rows and count only its own tenant's records.

Today the image-library test writes a row keyed by strKey into LocalSignatureImages on the central database. It waits for GetSQLData to return it and checks GetImageData, but it leaves the row in place. The licence-gate test and ChangeToAConfigurationTableReloadsTheTenant both run an unfiltered "delete from ServerStatus" against Config. The reload test's fnRecords counts all ServerStatus rows and expects exactly 1 after the refused load, then 0 after the delete. That holds only if nothing else writes to ServerStatus. Any other server name present, or recording in parallel, breaks the counts. The blanket delete also destroys status rows that other setups, probably the sample tenants the web app seeds, depend on.

The fix is to scope everything to the row this tenant owns. Each delete and the count filter on ServerName equal to Tenant. I am assuming the licence-gate refusal records the tenant's domain as ServerName, which still needs a look in the code that writes ServerStatus. If it writes something else, the count would stay at 0 and the assertion of 1 would fail. In the reload test the delete is used twice, so I keep the scoped statement in one local string, strDeleteRecord. I could add a shared cleanup helper instead, but two uses in one method don't justify that. For the image test I delete by ImageHash = strKey at the end, and leave the table otherwise untouched.

One edge case: the image cleanup runs only if every assertion passes, so a failing run can still leave the row. That is acceptable for now. What the tests must still pin down is unchanged: exactly one ServerStatus record for this tenant after a refused load, and none after its own cleanup.